The generated protocol field classes in the serial protocol suite spell the shared enum members in several different styles. Some use long prefixed forms such as DISPLAY_FORMAT_HEX, DATA_TRANSPORT_HEADER, UNSIGNED_INT_FIELD and SEARCH_GREATER_EQUAL. Others use INVALID, FIELD, DEFAULT or WRITEABLE. The display, transport, field-type, variability and search-type enums are moving to one short, consistent naming, and every field class needs to follow it so the suite builds against that vocabulary. Each field's behaviour must stay the same: display format, visual output, reported field information and search matching.

This class is a 24-bit "Reserved" field. It is built with a hex display format. When the data is invalid, GetVisual reports DATA_TRANSPORT_UNKNOWN. Otherwise it reports DATA_TRANSPORT_HEADER with the value formatted through StringFromField. GetFieldType describes it as UNSIGNED_INT_FIELD with RESTRICTED_FIELD variability, a length of at least 24 bits and a MaxValue of 2^24 − 1. It fills a three-slot display-types array with BIN in slot 1 and HEX in slot 2. The search method switches over SEARCH_EQUAL, SEARCH_LESS_EQUAL, SEARCH_LESS, SEARCH_GREATER_EQUAL and SEARCH_GREATER. All of these names belong to the old long-prefixed style.

The need is consistency rather than a defect in this field. Sibling field classes spell the same concepts in incompatible ways: INVALID against DATA_TRANSPORT_UNKNOWN, FIELD against DATA_TRANSPORT_HEADER, UNSIGNED_DECIMAL for a decimal display. That means no single enum definition can satisfy all of them unless it carries both spellings. The target set is short PascalCase names: Hex, Binary and Decimal for display; Invalid and Field for transport; Unsigned for field type; Constant and Variable for variability; Equal, LessEqual, Less, GreaterEqual and Greater for search. This class has to move onto those names along with its siblings.

I could keep the old spellings as extra members that alias the new ones. I'd rather not. That would keep two vocabularies alive, and the next generated field would pick one at random again. Renaming at every call site is mechanical and keeps each enum's set of names small.

Two mappings need judgement. DATA_TRANSPORT_UNKNOWN maps to Invalid, since it is only used on the !DataValid path. DATA_TRANSPORT_HEADER maps to Field, matching how the siblings' FIELD maps. RESTRICTED_FIELD has no direct counterpart. Since the other fields map CONSTANT_FIELD to Constant and WRITEABLE to Variable, I'll treat this reserved field as Variable. That is a real choice, not a pure spelling change, so any consumer that treats variability specially should probably get a look. I also need to check that the display-types array still means the same thing. Slot 0 is never assigned and keeps the enum's default value, so if the member order or underlying values of DisplayTypes differ under the new names, slot 0's meaning could shift quietly.

Nothing else in this class should change. The comparison logic in the search switch stays as it is: signed casts of FieldData against cond.Value * cond.Sign, and the ValueID check under Equal. Length, Mask, MaxValue, Name and ID also stay the same. The same renames have to land in every other field class and wherever the enums are consumed. Any spot that still uses an old name should fail to build, which makes stragglers easy to find.

A test should pin down the observable contract. GetVisual should return Invalid when DataValid is false and Field otherwise, with the same value string. GetFieldType should report Unsigned and Variable, a length of at least 24 and MaxValue 2^24 − 1, with Binary and Hex in slots 1 and 2. Each search type should match exactly at, just below and just above a boundary value, as it does today.